The surface fillet command has two problems. When it is replayed through history and more fillets are needed than before, it works from an out-of-date set of results. Picking a face or curve also uses the wrong parameter in some cases. The command should replay correctly and honour the parameter at each pick.

In the history branch, when there are more fillets than entries in `results`, the code calls `historyData.AppendHistoryResult()` once for each missing slot. The local `results` array still points at the old, shorter collection, so later code that indexes it by fillet probably runs past the end or writes to objects that are not stored. Reassigning `results = historyData.Results` after the append loop keeps the local view in step. I prefer this to indexing into `historyData.Results` everywhere, because the rest of the method already uses `results`. The `filletCount < results.Length` branch probably needs the same check.

For picks, `fobref.SurfaceParameter(out u, out v)` and `cobref.CurveParameter(out t)` return the surface or curve along with the picked parameter. The fallback, which takes a closest point to `SelectionPoint()`, is guarded by `null != srf` and `null != c`. That guard is backwards: it throws away a good parameter when one exists and skips the fallback when it is needed. I will flip both checks to `null ==`. A test should cover a history replay that grows the fillet count, and picks both with and without a direct parameter.